On the consent wizard's launch page, reached from the personal menu's "Activate CyveZo Assist" item, the header is missing the toolbar buttons it should have, including Cancel. A user who opens the wizard by mistake has no Cancel in the header and cannot leave cleanly from there. The header should keep those buttons while still showing the correct step count. Tapping Cancel on the launch page should return to the main screen and record no consent answers for the device. The existing consent test should also cover this cancel path.

The consent wizard view model rebuilds its header in Prepare(parameter), after base.Prepare(parameter). It does this because StateData, and with it the step count, is only loaded at that point. It sets Header to a fresh CreateHeader() and points WizardStatusViewModel at it. Buttons put on the header earlier, probably in the parameterless Prepare(), are lost, because the new header starts with an empty ButtonList. That is why Cancel disappears from the launch page.

I could move the button setup so it runs after the rebuild. But Prepare() is probably where subclasses or the base add their toolbar buttons, and reordering lifecycle calls would affect every page in the wizard. A smaller fix is to take the old Header.ButtonList before the rebuild and add each button to the new header's ButtonList. The header keeps its fresh step data and the buttons survive. I am assuming ButtonList is a mutable collection that starts empty on a new header. If CreateHeader ever adds its own buttons, copying could produce duplicates, so CreateHeader needs a look. The comment next to the rebuild should also say that the buttons are kept.

For the test, the existing flow opens the wizard from the personal menu, waits for LaunchConsentActivity, and reads the page view model. I now need to do that twice: once to cancel and once to run the normal Start flow. I will put those three steps in a local function, Activate, inside the test; it needs a using for Gandalf.ViewModels.Common to reach ToolbarButtonType.

Before cancelling, the test records how many consent answers the backend holds for Cloud.Manager.MobileDeviceId. It then taps the header button whose ButtonType is Cancel, through Screen.Tap on the activity's DecorView, so the real view is exercised and not just the command. It asserts that the app pumps back to Gandalf.Droid.MainActivity and that the answer count is unchanged. Using Single() also checks that exactly one Cancel button exists, which would catch duplication from the copy. After that, the test activates again and goes on with Start, so the later assertions confirm that cancelling leaves the wizard usable on a second entry.